When the primary JSON file is written back, it currently gets the whole merged config, including items pulled in from folder parts. This duplicates folder content into the primary file and compounds on every load. The primary file should keep only its own config, and folder parts should stay in their own files.

The loader normalizes `current` from the primary file, then runs `LayoutBootstrapper.EnsureLayout` again, merges in the folder parts, and passes that same merged `current` to `PrimaryConfigLoader.WriteBackPrimary`. The comment there says this is deliberate, but it means List.json ends up with "m1", "m2" and "a1" next to "default". On the next load those items would probably be merged in a second time. My fix is to capture the config in a local right after normalization, before any folder merging, and write that back. Normalizing again at write time would not remove the merged items. The return value stays `module.NormalizeConfig(current)`, so callers still see the full merge.

The test should show that the saved primary file holds only "default". It should also show that a second `OptionalConfigBridge.TryLoadAndApply` still yields default, m1, m2, a1, which proves the items are not duplicated. The skipped-mismatch log entry for Multi/c.json should still appear.